When the piston panel is started or reset, the progress tracking does not resync with the piston's actual position. A stale distance from an earlier drag can carry over and make progress jump or misbehave. Start and reset should leave the drag tracking in step with where the piston really is.

Two methods try to line up the drag state with the piston. The start routine zeroes `progressSlider.value` and then, under the comment about forcing sync with Update, stores the distance between `piston.anchoredPosition` and `startPivot.anchoredPosition` in `lastPositionMagnitude`. The reset routine clears `targetValue` and `isDragging`, sets `lastPositionMagnitude` to 0 and moves the piston back to `startPivot`. The per-frame drag logic probably compares against `lastPistonDistance`, not `lastPositionMagnitude`, so both writes probably go to a field nothing reads. That would leave the value Update uses holding whatever the last drag left there.

I could make Update read `lastPositionMagnitude` instead, but two fields for one idea is what caused this. I'll delete `lastPositionMagnitude` and have both routines write `lastPistonDistance`. I still need to check that nothing else references the deleted field. Reset stays self-consistent because the distance becomes 0 while the piston sits on `startPivot`. A test should open the panel or reset it after a partial drag, then confirm the first frame of a new drag does not jump the progress.